In the Mach-O details tree, the CPU subtype is shown under the label "CPU type:". So two nodes carry the same label, one after the other. This confuses anyone reading the binary's architecture info. The subtype entry should be labelled as a subtype so the two values can be told apart.

When a Mach-O node is built, the code adds the SHA-256 of the __text section, the file type and the CPU type. It then adds a fourth child holding CMachOW.GetStrOfCPUSubType(macho.CPUType(), macho.CPUSubType()). That value is correct, but its prefix is a copy-paste of the line above it, "CPU type: ". The user sees two nodes with identical labels and cannot tell which one is the subtype.

The fix is only to change that prefix to "CPU subtype: ". The call and its arguments stay as they are, since the subtype string already depends on the CPU type and is computed correctly. I'll leave the other node labels and the dylib listing that follows alone. Probably nothing parses these node texts. Still, a search for any test or code that matches on the "CPU type: " prefix is worth doing before I assume that. A test, if added, should check that the node text for the subtype begins with "CPU subtype: ".